In the classifier material view, typing in the Ukrainian description only auto-translates into English when the EN→UA checkbox is ticked, and typing in English only translates when the UA→EN checkbox is ticked. The checkboxes are swapped. Each checkbox should enable the direction its label names, so users aren't confused.

Right now DescriptionUATextBox_TextChanged checks EnableTranslationENToUACheckBox before it translates the Ukrainian text. DescriptionENTextBox_TextChanged checks EnableTranslationUAToENCheckBox. The source text in each handler shows the direction: the UA handler reads the Ukrainian box, and the EN handler reads DescriptionENTextBox. So each handler is gated by the checkbox for the opposite direction. The fix is to swap which checkbox each handler reads. The UA handler uses UAToEN and the EN handler uses ENToUA, so each label matches what it does. I don't rename the checkboxes or move them in XAML, because the labels are already correct and only the wiring is wrong.

The same swap is needed in the ClassifierWork views and in the other ClassifierMaterial view. In one of the ClassifierWork views a comment describes the old mapping and must be reworded. The stale-reply handling per keystroke stays as it is. A test should tick only UA→EN, type Ukrainian, and expect English to fill in. It should also check that ticking only EN→UA does nothing for Ukrainian input, and the reverse for English input.